The plugin's admin pages can't be reached from the Admin area. There is no plugin menu entry, and there is no Configure link on the plugin list. Admins should see entries for Settings, Ribbons and Ribbon images, plus a Configure link that goes to Settings. Each of these should open its page without an error.

The Admin page should render a plugin menu with three items: Settings at Admin/ProductRibbonsAdmin/Settings, Ribbons at Admin/ProductRibbonsAdmin/List, and Ribbon images at Admin/ProductRibbonsAdmin/AddDeleteProductRibbonPicture. It should also render a Configure link that points to Settings. Today none of these seem to be wired up, or they point at routes that don't resolve. The work is probably in the plugin's menu registration and its configuration URL, and it needs a ProductRibbonsAdmin controller whose actions answer those routes. I still need to check how the host builds its menu and configure link, so the URLs come out absolute under localhost.

The test should pin down the exact visible labels, their order, and their targets. Configure and Settings deliberately share a target. After that, it should request each URL through the test client and expect 200, so a link to a missing action is caught. I'll pull the links out of the Admin HTML with a regex over anchors and not add an HTML parser. The markup is simple, and exact matching makes any extra or reordered entry visible.